In the network challenge handling, the local flag `net_game_dbg` reads like a debug switch, but it actually decides whether an incoming challenge feed is skipped. That misleads anyone reading this logic. Rename it so its purpose is clear, with behaviour left unchanged.

The boolean starts false before `net.read()`. It is set to true in two places. One is when the feed's sender id, parsed from `net_game_feed[10]`, matches an entry in `net_game_rx_net_id`; that path also resets `net_game_offer_timer[i]` to 6 and breaks. The other is when the wager in `net_game_feed[4]` exceeds `money`; that path also adds the sender to `challenge_autodeny_list`. Only when the flag stays false does the following loop over three slots run. So the flag means "skip this feed", and "dbg" hides that. I'm choosing `net_game_feed_skip` to match the nearby `net_game_feed` naming.

This is a pure rename of a local variable, so all four uses inside the method need updating and nothing else does. I'm not changing the conditions or the order of checks. A test isn't really needed beyond checking that the code compiles and that a duplicate sender or an unaffordable wager still bypasses the slot loop.